MeasurePage cannot be opened, because the page class has no public parameterless constructor. The XAML type info creates the page by calling new MeasurePage(). As written, nothing loads the page's XAML and nothing hooks it up to spectrometer data, MainPage events, lazy-list additions, graph saturation checks or splitter dragging. The page should build, load its layout and respond to these events once it is opened.

MeasurePage already has handler methods such as MainPage_SelectAllMeasurements, and it has state like MoreToDelete and DeletingMeasurements. What it lacks is a constructor. The XAML type provider builds pages with `new global::SpectraSnap.MeasurePage()`, and Frame navigation goes through that provider, so the page needs a public parameterless constructor. That constructor has to call InitializeComponent so that LoadComponent runs against ms-appx:///MeasurePage.xaml and Connect fills the named fields, GraphSplitter among them. Other pages, like AboutPage, follow the same pattern: they call InitializeComponent and then hook Loaded. I'll do the same, and subscribe to the static events: Spectrometer.DataArrived, MainPage.Updater, DataArrived, DataToBeDeleted, SelectAllMeasurementsEvent, DeselectAllMeasurements, GraphViewChange, LazyListItem.MeasurementAddedToLazyList and MyGraph.SaturationTest. The splitter's manipulation events go to the ManipulateMe_* handlers, after InitManipulationTransforms has set up the transforms. I need the Windows.UI.Xaml.Input namespace for the manipulation handler signatures.

Order matters. InitializeComponent has to come first, or GraphSplitter is still null when I attach handlers to it. Subscribing to static events in the constructor ties the page's lifetime to those publishers. If a new page instance is created on every navigation, the handlers pile up and an old page keeps receiving events. I should check whether the page is cached, or whether there's an unsubscribe in OnNavigatedFrom. A test should navigate to MeasurePage without an exception, and confirm that a simulated DataArrived reaches the page exactly once.